The socket callback queues in the Ark client hold their entries untyped, so every reply handler has to cast what it dequeues back to the delegate type it expects. If something of the wrong type is ever enqueued, this only fails at runtime, inside a network reply handler. The queues should carry their callback types so mismatches show up at compile time and the handlers read cleanly.

Right now `_onConnectInfo`, `_onTablesList` and `_onTableInfo` each dequeue from a queue (`m_cbQueueConnectInfo`, `m_cbQueueTablesList`, `m_cbQueueTableInfo`) and immediately cast the result to `CallBackSocketConnectInfo` or `CallBackSocketTablesList`. The casts are there probably because the queues are non-generic and hold plain objects. That means the compiler can't check what gets enqueued. A wrong entry would only surface as an invalid cast in the middle of handling a reply, and it would throw before the try block that guards the callback. I plan to declare the three queues as generic queues of their delegate types. I'm not adding a runtime check, because the type belongs on the field itself. Once the queues are typed, the casts in the handlers are redundant and I drop them.

The field declarations and their initializers need to change to the generic form. The enqueue sites should then compile without edits as long as they already pass correctly typed delegates. If any of them don't, the compiler will flag them, and that is the point. I still need to check whether the file imports the generic collections namespace. The ordering assumption stays as it is: callbacks are still dequeued in request order, and "table" replies still use their own queue, separate from "connect". A test should confirm that connect, table-info and tables-list replies each invoke their callbacks in the order the requests were sent.